When an appointment fails partway through the conversion round trip before being added to the PST folder, the exception is silently swallowed. The item is left out of the PST, yet the method still reports success. The failure should be logged and reported to the caller as unsuccessful, so dropped appointments don't go unnoticed.

Right now the round trip in saveAppoinmentToPST, which works through an ICS temp file and ends with folderInfo.AddMessage, is wrapped in an empty catch (Exception). A failure anywhere in it simply skips AddMessage. The existing comment admits the method still returns true, so callers can't tell that the appointment never reached the folder. I want to capture the exception, send it to AppointmentPstWriter.ErrorLog.LogError under "ASPOSEWriter", and set a local flag.

I shouldn't return false from inside the catch, because the try block that follows cleans up the temporary ICS file, and that cleanup has to run whether or not the round trip failed. So I check the flag only after the cleanup try/catch, then return false. The cleanup catch stays silent, so a cleanup error on its own still doesn't change the result. I'll update the comment to match. A test should force the round trip to throw and then check three things: the method returns false, the error gets logged, and the temp file has been removed.